Clearing stage 2 after hunting every monster it spawned should earn a perfect, but it earns a great. In the stage-2 run, 32 monsters are hunted out of 30 spawned, yet the result shows "font_great" and a ×1.5 score of 39000. It should show "font_perfect" and ×2, which is 52000, both at clear time and in the lobby's ClearScore. The run should also use the stage's own monster rows, which come at difficulty 2.

The stage-two test clicks Btn_StageNext until stageNumber is 2 and then starts at whatever difficulty the level panel opens with. It then expects a great: 39000 points for 32 hunted of 30 spawned. The base score is 26000, since 39000 / 1.5 = 52000 / 2 = 26000. So only the grade and its multiplier change, not how much was earned. Hunting at least as many monsters as were spawned is the best possible outcome, so rating it below perfect is wrong. The test's old numbers locked that wrong grade in place, and I have to change them to the perfect values.

The spawn data also matters. The stage-one test's spawn comment moves from level 0 to level 1, so the default difficulty probably no longer selects the rows this test was written against. I click Btn_LevNext once after the stage loop to move to difficulty 2, where the stage's own rows are. SELECTED_STAGE_NAME should still be "scStage02" and ChangeLev.open should still be 1. Rewriting the row expectations for the default difficulty would test something other than this stage's content, so I keep the existing row asserts and change the difficulty instead.

The test should check several things. The first midboss death must not set clearFlag. huntingMonster must be exactly 32. The sprite must be font_perfect and the score 52000. stageNumber must move on to 3 and LevNum to 5. The lobby label must read "52000", and Engine.errorCount must stay 0. Hunted exceeding spawned is the edge case here, and the perfect rating has to cover it rather than be missed by an exact-equality check.